The MagicPlugin compatibility code repeats the same hard-coded strings in many places: the plugin GUID "blacks7ar.MagicPlugin" in the Chainloader lookup, the Harmony ordering hints and the patch-owner checks, and the magic prefab names behind the projectile and nova hashes. A typo or future rename in any one copy would quietly disable a fix instead of failing loudly. Each of these values should be defined once and shared, and behaviour should stay exactly as it is today.

Right now the cosmetic and projectile code computes FlameProjectileHash, ThunderProjectileHash, ArcticProjectileHash, ArcticIceblockerHash and IceScepterNovaAoeHash by calling GetStableHashCode on inline literals. The CosmeticProbeZNetSceneAwakePostfix registration lists "blacks7ar.MagicPlugin" in its after array. The installer file looks up the same GUID in Chainloader.PluginInfos, compares it against patch.owner in two places, and passes the contract hash strings to MagicPatchContract.Matches inline. Every copy has to match exactly. A mismatch fails quietly: the owner check just skips a patch, and an unknown ID in the after list probably only loses the ordering hint, so nothing would point to the cause.

The GUID is used across files, so I am making it one constant on InteropFixesPlugin and pointing every use at it. The prefab names get their own named constants in this class, and the hash fields are derived from those names. The contract hashes move onto MagicPatchContract as ProjectileContract and TeleportContract, next to the code that checks them. I am keeping the string values themselves exactly as they are, so the hashes and the owner matching do not change.

One edge case matters here. The hash fields are static readonly initializers. If the name fields were also static readonly and declared below them, C# would run the initializers in textual order, GetStableHashCode would be called on null, and the type initializer would throw. The names therefore need to be const, or declared above the hashes. A test should check that each hash still equals the stable hash of the same prefab string as before, that the GUID constant equals "blacks7ar.MagicPlugin", and that both contract constants hold the same hex values as the current literals.